Building the device lookup indexes throws an ArgumentException when two devices have instance IDs that differ only in letter case, because the instance-ID index rejects duplicate keys. The instance-ID lookup should tolerate such duplicates, keeping the first device in list order, just as the interface-path index already does.

Right now `_byInstanceId` is built by filtering `_devices` to non-empty `InstanceId` values and passing them straight to `ToDictionary` with `StringComparer.OrdinalIgnoreCase`. Because the comparer ignores case, two devices whose IDs differ only in casing collide, and `ToDictionary` throws `ArgumentException`. The comment above the interface-path loop even says so: the first lookup throws. The path index avoids this with a manual loop that keeps the first device it meets per key.

I could copy that loop for instance IDs, but it is simpler to group by `InstanceId` with the same case-insensitive comparer and take `g.First()` from each group. `GroupBy` keeps the source order inside each group, so the first device in list order wins, which matches the path behaviour. I also need to rewrite the comment, since it now describes a difference that will no longer exist. A test should pass in two devices whose IDs differ only in case. It should check that no exception is thrown and that a lookup with either casing returns the first device. Devices with empty IDs should still be left out of the index.